The private helpers in the charting control's bar layout, touch gesture and stream output code have short names that say nothing, such as ibimj, ibiml, ibimr and ibimt. Anyone reading the bar layout, the touch zoom/pan dispatch or the frame-to-stream path has to open each helper to learn what it does, and comments that cite these names are just as hard to follow. I want each of these helpers to have a name that states its purpose, with every call site and comment brought into line. Chart behaviour must not change in any way.

The file holds several groups of private helpers. In the bar region, one lays out horizontal bar groups per Y axis and calls a helper that clips each bar rectangle horizontally before it goes into the series' fbhix list, one sets each group's centre pixel and returns the per-group width, and two build groups by location or index, the second dropping locations outside an inclusive range. Then come the touch helpers: pan handlers for ViewXY, View3D and the round views, a pinch zoom for ViewXY, and one that reports whether zoom and pan are enabled for the active view. Last are the stream output helpers: one writes the current frame, one sets the output stream and writes only when the instance changes, and one builds the engine init settings. Every one of these is named with a string like ibimj or ibimx. The doc comments are useful, but the names carry nothing. Comments that cite other helpers, such as "as index groups and location groups in ibimm do", point readers to names that mean nothing.

I am renaming, not restructuring. Each name should say what the body already does: LayoutHorizontalBarGroups, ClipRectHorizontally, SetBarGroupCentersY, BuildBarGroups, BuildBarGroupsInRange, TouchPanViewXY, TouchPanView3D, TouchPanViewRound, TouchZoomViewXY, GetTouchZoomPanEnabled, WriteFrameToOutputStream, SetOutputStream and CreateEngineInitSettings. The vertical counterparts in the other file get matching names in the same pass: ClipRectVertically, LayoutVerticalBarGroups, StackBarsToSum, StackBars and PlaceBarsSideBySide. The pairs then read as mirrors of each other. I could also split the long layout bodies or rename fields like nauan, fbhix and navbj, but that would make a behaviour-neutral rename much harder to review. I leave them, along with ibigs, which a touch comment mentions, for a later pass.

All of these are private members of a class spread over several files in ElvaRo.WinForms.Charting, so the call sites sit in its other parts. The per-axis bar loop calls the group builder, the centre setter and the horizontal layout. The touch message handler calls the enabled check, the ViewXY zoom and the three pan helpers. The render path calls the frame writer when m_streamOutput is set. The renderer setup calls the init-settings builder. All of these need the new names. ClipRectHorizontally is only called here, so its definition elsewhere in the class has to be renamed too, or the build breaks. I also want to find the caller of the range-limited group builder, which is probably elsewhere in the class.

The comments need care. Those that name old helpers must use the new names, including the doc comment calling the range builder "same grouping as" the plain one. The comment in the per-axis loop about passing the zero coordinate to the layout needs the same update. I keep the wording otherwise, since those comments record real quirks. Examples: the group builder appends to barGroups without clearing it. SetOutputStream writes nothing when the same instance is passed again.

I change no signatures, so ref parameters, defaults like axisSegment = null and parameter order all stay as they are. Because the methods are private, no public API moves. The one risk is code that reaches these members by name through reflection or string lookup. I should search the project for the old names as strings before I finish.

A test here should pin behaviour rather than names. For a fixed set of bar series, the rectangles in each series' fbhix, and the navbj and navbk groups, should be the same as before for each stacking and grouping mode. Setting the same stream twice should write one frame, and switching streams should write again. Beyond that, a clean build and a search that finds none of the old helper names in code or comments show the rename is complete.